The planned-for-acquisition flag still looks up a tile layer's acquisition parameters by its Guid alone. The rest of the SEM manager now finds them from the tile layer itself. The flag should read and write the same parameters that the acquisition code uses, so the two cannot disagree.

Today GetFlag_IsPlannedForAcquisition and SetFlag_IsPlannedForAcquisition call tileLayerDataCache.Get with the Guid. Everything else now goes through the layer-based lookup on tileLayerDataCache: GetSBFITileLayers, the time and space estimates, Attach, and the new GetTilesetParameters. If the flag keeps its Guid path, it may touch a different parameters object, or none, than the one GetSBFITileLayers filters on. A layer marked for acquisition would then silently drop out of the SBFI run. These two methods only receive a Guid, so I resolve the layer through layersManager.GetLayer and pass that to the same lookup. I keep the Guid signature rather than changing the interface, because callers probably still hold Guids.

The main edge case is an unknown Guid. GetLayer then probably returns null, or a layer that is not a tile layer. I still need to check that the cache lookup accepts that and returns null instead of throwing. If it does, the getter falls back to false and the setter does nothing. A test should set the flag by Guid and check that the layer appears in GetSBFITileLayers. It should also check that an unknown Guid gives false and does not throw.